The digger level builds its own "play" text and its own win stars, while the other levels use the shared dialogs. Because of this, the digger's start text and stars drift from the rest of the game. The digger also has no way to go back to the menu with Escape while a dialog is open. It should use the shared pause, failed and completed dialogs and their play text, and Escape should return to the menu while any of those dialogs is showing.

This prefab file builds a private "PlayText" for the digger. It has a TextMesh reading "PLAY", an AnimationAutoDestroy, and an "Entry" clip with a "KillMePlease" event at 1.5f. An EntryClip MonoBehaviour sets the "Entry" trigger in Start. The scene gives that text to __MainUpAndDownClassScript, and it also builds its own DiggerStars with a __StarAnimControler. Once the scene gets its play text from SharedDialogs and its stars from the completed dialog, DiggerPlayText has no callers, so I delete it. I also delete EntryClip, which probably existed only for that text, and I drop "play" from the header comment.

Before removing EntryClip, I still need to search the project for any other use of it. Wiring __MainUpAndDownClassScript now has to wait until SharedDialogs has run, so that call moves below it in the scene setup. A test should confirm that the digger's playText is the shared PlayText and that it is not null. It should also confirm that each dialog's MenuOnBack object becomes active during the dialog's Off_To_On clip and inactive at the start of its On_To_Off clip.